The report page that builds the letterhead and renders reports has two problems. If the telephone or web address is missing from the session, the page throws and the report fails, when it should simply leave that line blank. Also, after each render the report document is only dropped, never closed or released, so what the renderer holds for it builds up on a busy server. I want reports to render with missing contact details, and I want each render to release its report document when it finishes.

Right now the finally block sets report, this.reportEngine and repDoc to null and does nothing else. Dropping the reference to repDoc does not close the report document, so whatever the renderer keeps for it stays around until collection happens, and possibly longer. The letterhead code reads Session[SessionVariables.Telephone] and Session[SessionVariables.WebAddress] with ToString() and no null check, and the existing comment already says a missing value throws. Address2 has some guard before it is assigned, but these two have none.

In the finally block I will call Close and then Dispose on repDoc, inside a null check, before it is set to null. The null check matters because an exception can escape before repDoc is ever assigned. Closing and disposing inside finally means cleanup also runs when rendering fails. That fits the comment's promise that a reused instance never keeps stale state. For the session values I will switch to Convert.ToString. It returns an empty string for null, so the existing != "" tests treat a missing value the same as an empty one. I prefer this over adding an explicit null check next to each access, because it keeps every branch unchanged. If telephone is absent, line 3 gets the web address, or an empty string when that is missing too. Line 4 is set only when both values are present.

Tests should cover a session with no Telephone key, one with no WebAddress key, and one with neither. Each should build the letterhead without throwing and with the line assignments described above. Another test should check that repDoc is closed and disposed after a render that throws as well as one that succeeds. I still need to check whether other code touches repDoc after this point.